Running a SQL script only splits batches where "GO" is directly followed by CRLF. A trailing GO or LF-only endings leave GO inside the batch, and lines merely ending in "go" get split. Scripts should split only on lines that are just GO, whatever the case or line ending.

Today ParseScriptToCommands calls Regex.Split on the literal "GO\r\n" with IgnoreCase. This has three faults. A GO on the last line, with no newline after it, is never a separator. LF-only files are never split. Any line that merely ends in the letters "go" is cut in two. I want the separator to be a whole line holding only GO, in any case. It should take an optional carriage return before the line end and an optional newline after it. With Multiline anchors this covers CRLF, LF and end of file. Leading or trailing spaces around GO are probably worth a later look.

The test should first load the Dehyari2 script. It then runs one CRLF script that ends on a GO with no newline, and one LF script that uses lowercase "go" with a trailing newline. Both runs must succeed, with MessageBoxes text shown on failure. Afterwards exactly three rows must be in Dehyari2.Cargo.